The Android app's adapters and screens no longer fit the shared enums in Lansaria.Models. Those enums are now reached as members of Lansaria.Models.Enums rather than a namespace, and the adapter types have a smaller, screen-named set: FavoriteSets, ManageFolderSets, ManageSets and ManageWords. Because of this, Android code refers to names that do not match. Every adapter and screen should use the current names consistently, so that list rows fill with set names, word counts and word pairs instead of staying blank.

In this adapter the view holder is bound by item type and then by _adapterType. A SetModel is filled only for CategoryDetails, a ManageSetItemModel only for SetsToAdd, and a WordModel only for WordList. The file also imports Lansaria.Models.Enums as a namespace. Since the enums are now members of that type, I change the import to using static. I map each case to its screen-based value: sets to FavoriteSets, folder and set items to ManageFolderSets, words to ManageWords. Renaming only the import is not enough. The old value names are probably gone, and if an adapter type does not match, the row keeps whatever it showed before it was recycled.

The same mapping has to hold across the other adapters and their callers. The words screen passes ManageSets for WordModel items and should pass ManageWords. The custom sets screen should pass ManageSets, and the folder sets fragment should pass ManageFolderSets. The other adapter accepts both ManageFolderSets and ManageSets for folder and set items. I still need to check whether this adapter is ever built with ManageSets. The statistics menu also moves to the Daily, Weekly, Monthly and All values. A test should confirm that each item type, under the adapter type its screen passes, sets its text views.